Switching from right to left does not give the player full leftward speed straight away. After holding RightArrow and then holding LeftArrow for a brief moment, horizontal velocity should already be -3. Reversal needs to feel immediate, and the movement test should check this.

Right now the player test holds RightArrow for a second in ChinaTutorial and checks that Velocity.x is 3. It then releases right, holds LeftArrow for 0.1 and releases it, and only checks that Boru is facing left with a negative localScale.x. Nothing checks the speed during the left hold. That lets a sluggish reversal slip through, for example velocity that keeps some rightward momentum or ramps toward -3 instead of being set to it. Most likely the horizontal velocity is blended or accelerated rather than set straight from input. The movement code in other files needs a look and a fix so that pressing the opposite direction sets full speed at once.

In the test I want to split the left hold so the assertion runs while LeftArrow is still down. Velocity.x should equal -3 to three decimal places, the same precision as the rightward check. After that the key is released and the facing checks stay as they are. Checking after release would be wrong, because by then velocity may have been cleared.